The rendering code no longer compiles, or risks binding to the wrong type, because the short `Scene.…` references in the text mesh and related viewers are now ambiguous with another `Scene`. They should resolve unambiguously to LorsaRa.Modelling.Scene, with rendering behaviour unchanged.

In `TextsMesh<V>`, `SetMaterial` builds a `SurfaceMaterial<V>` whose mesh parameters come from `Scene.Materials.Helper.MeshParameters(...)`, applied to the scene view mode's `DefaultMaterial`. A partial name like `Scene` is resolved by walking outward through the enclosing namespaces and usings. Probably a nearer `Scene` type or namespace is now visible, so that lookup either fails or finds the wrong `Scene`. The same pattern appears in the other viewers and views, which reference `Scene.Viewers` and `Scene.Views`.

I prefix the reference with `Modelling.`, which anchors it to LorsaRa.Modelling.Scene. That is shorter than a `global::` path, and it matches how the sibling files are being fixed. It still relies on no closer `Modelling` existing, which I expect holds but want to confirm.

This file also needs System.Collections.Generic, probably for collection types it uses elsewhere. The order stays the same: the material is set first, then `UpdateTextItems` rebuilds the texture. A test should confirm that the build succeeds and that text meshes still pick up the default material's surface parameters.